OpenCode's `question` service delivers pending questions as forms, but the provider can only read questions out of relayed CLI messages. When the model asks the user something through a form, nothing turns it into a question request, and nothing sends the user's choices back in the shape the form expects. We need question forms to become the same question requests hosts already handle, with answers returned to the right form fields. The model also needs clear wording when the user declines, the question times out, no handler is configured, or the run ends first. Non-positive `QuestionTimeout` values other than infinite should be rejected.

Right now this file holds the question data types: `OpenCodeUserQuestionOption`, `OpenCodeUserQuestion`, `OpenCodeUserInputRequest` with its `TryFromCliMessage` parser, and `OpenCodeUserInputResponse`. The only way in is a `CliMessage` whose type is `question`. The parser reads `requestId`, `sessionId`, `questions`, `header`, `multiSelect` and `options` out of raw JSON. The form route through the `question` service arrives as an `OpenCodeFormInfo` with a kind, an id, a session id, fields and tool metadata, and no code maps it onto those records.

I want hosts to keep the records they already use. So I'm moving the records unchanged into their own file and turning this file into a static `OpenCodeUserInput` helper. Adding a second factory on the record would mix two wire shapes in one type, and the record's comment says its wire names live only in `TryFromCliMessage`. A separate helper keeps that promise and gives the form-specific pieces a home: the conversion, the answer builder, the field-key scheme, the timeout check, and the fixed messages for declined, timed-out, no-handler and turn-ended outcomes.

Conversion rules for `TryCreateRequest`:
- Only `Kind == "question"` with at least one field qualifies. Other forms return false and are left untouched.
- A question's text is the field's description, falling back to its title. If a field has neither, the whole form is rejected, matching the old rule that one bad question rejects the whole message.
- "Empty" here means null or whitespace, not just null or empty as in the old parser.
- The header is the title, and the question is multi-select when `Type` is `multiselect`.
- An option's label prefers `Label` and falls back to `Value`.
- A missing session id becomes an empty string. The tool call id comes from `Metadata.Tool.Id`.

Answers go back by position. Field keys are `q0`, `q1`, and so on, so the order of `Questions` must match the form's field order, which the conversion preserves. The response is keyed by question text, so two questions with identical text receive the same values. That is a limit of the existing response shape, and I'm leaving that shape alone. Blank entries are dropped, and a question whose answers are all blank gets no key rather than an empty value. Multi-select answers are sent as a list. Single-select answers are joined with ", ".

The timeout check has one trap: `Timeout.InfiniteTimeSpan` is negative, so it has to be excepted before rejecting zero and negative spans. The helper throws `ArgumentOutOfRangeException` with the caller's parameter name. Callers still need work. Code that watches forms, enforces the timeout, replies to or rejects the `question` service, and uses these messages as tool-result text is probably elsewhere and needs a look, as does whatever options type exposes `QuestionTimeout`. Existing callers of `TryFromCliMessage` should compile unchanged, since only the file moves.

Tests should cover:
- A non-question kind and a zero-field form both return false.
- A field with only a title uses the title as its text.
- A field with neither description nor title rejects the whole form.
- An option with only a value uses the value as its label.
- The `multiselect` type sets MultiSelect.
- Tool id and session id are carried through, with a null session id becoming empty.
- Answers land on `q0`/`q1` by position.
- Blank answers are dropped, and an all-blank question gets no key.
- A single-select answer with two values joins to "a, b", and multi-select produces a list.
- For the timeout: zero and negative spans throw, while `Timeout.InfiniteTimeSpan` and positive spans pass.